Effects sometimes fail to play. If an effect is requested in a scene with no effect manager yet, the manager's first call does not find the effect. After a scene change, the next scene's effects are not found either. Also, emitting the same effect twice in quick succession cuts the second burst short. Every emit should give a full burst. The quit handler on the singleton managers is misspelled, so their instance is never cleared on quit.

Right now `Start` fills `m_arEffect` once with `FindGameObjectsWithTag("EFFECT_EMIT")`, and `emitEffect` loops over that array. When `GetInstance` creates the manager and `emitEffect` runs in the same frame, `Start` has not run yet. The array is still null, so nothing can be found. Because the manager lives across scenes, the array also keeps references to effects destroyed with the old scene, and it never learns about the new scene's effects. I will re-gather the array at the top of `emitEffect` when it is null or when any entry compares equal to null, which is how Unity reports a destroyed object. Re-gathering on every call would cost a tag search each time. Hooking a scene-load message would not help the before-`Start` case.

`disableEmit` waits `pe.maxEnergy` and then sets `emit` to false unconditionally. A second emit inside that window therefore gets stopped early by the first coroutine. I will keep a per-emitter serial in a dictionary, bump it at the start of each coroutine, and only turn `emit` off if the serial is unchanged after the wait. That way the latest call owns the stop. This is simpler than tracking coroutine handles.

The handler name `OnAppicationQuit` is a typo, so Unity never calls it. It needs fixing here and in every other singleton that copied it. A test should emit before the manager starts, destroy that effect, create a fresh one with the same name and tag, and check that both get `emit` set.